The platform assemblies we build against no longer live under the `_3S.ElreVia` namespace root; they now expose the same types under `PELTELOR.ElreVia`. The Hadron verification code in this file still imports and fully qualifies types from the old root, such as `IProject`, the language-model `ILiteralExpression` and `TypeClass` values, and the messages, objects, device object, redundancy and task-config namespaces. As a result it no longer resolves against the current platform. It should compile and behave exactly as before against the renamed namespaces, with no change to how redundant memory or watchdog values are checked.

This file is part of the Hadron namespace. It pulls in several ElreVia namespaces through using directives: Core.Messages, Core.Objects, DeviceObject, Redundancy and TaskConfig. It also spells out a few types by full name. `VerifyRedundantMemory` takes a fully qualified `_3S.ElreVia.Core.IProject`. The watchdog evaluation code checks whether `expressionInfo.Expression` is a `_3S.ElreVia.Core.LanguageModel.ILiteralExpression`, and it compares `expressionInfo.Type.Class` against many `_3S.ElreVia.Core.LanguageModel.TypeClass` members. Those members are DINT, SINT, INT and LINT for signed integers, UDINT, USINT, UINT and ULINT for unsigned, and LTIME and TIME for what the code calls floating. Every one of those references points at a root that has been renamed to `PELTELOR.ElreVia`, so none of them binds any more.

The fix is purely textual. I replace the `_3S` prefix with `PELTELOR` wherever it appears, in the using directives and in the fully qualified names alike. I could add a using for `Core.LanguageModel` and shorten the `TypeClass` and `ILiteralExpression` references. I won't. The other files in this rename keep their fully qualified spellings, for example `PELTELOR.ElreVia.Core.Messages.Severity.Error` and `PELTELOR.ElreVia.DeviceObject.ConnectorRole.IoConnector`, so a one-to-one substitution keeps the edit reviewable. It also avoids new name clashes that a broader using might bring in next to `CodeBase.Messages` and the other imports. A namespace alias would also work, but it would leave the stale name in the code, which is the thing we want to get rid of.

The logic must not move at all. The early return of `invalidValue` when the expression is null or not a literal stays. So does the second literal-plus-type check. The multiplication by 1000 for TIME/LTIME or when `task.Watchdog.TimeUnit` is "ms" also stays unchanged. The `[Obsolete]` attribute on `VerifyRedundantMemory` and its message text stay verbatim. I need to be careful that the search-and-replace only touches the namespace prefix. It must not hit identifiers or strings that merely contain "3S". It also must not alter the `TypeClass` member names, whose grouping defines which types count as integer, unsigned or floating.

The public signature of `VerifyRedundantMemory` changes its parameter type's namespace. That is fine only if callers also pass the `PELTELOR` `IProject`. Those callers are probably in the same rename, but I should check for remaining `_3S` references across the solution. That includes the attribute usages like `TypeGuid` and `SystemInterface` on `ProjectConstraintsVerifier`, which are already being converted. Project references and any assembly binding configuration may also need to point at the renamed assemblies. I should confirm that separately, since a source rename alone won't fix a missing reference.

One edge case is the `Redundancy` namespace. Elsewhere, `RedundancyObjectHelper` now declares itself in `PELTELOR.ElreVia.Redundancy`. Because this file imports that namespace, both sides have to agree, or the internal types it uses won't resolve. The same applies to `TaskConfig` and `DeviceObject`.

For verification, the main check is that the solution builds with no `_3S` identifiers left. Beyond that, a test around the watchdog evaluation should pin the behaviour. It should cover a literal DINT in ms, which is scaled by 1000, and a literal TIME, also scaled. It should cover a UDINT in some other unit, which is returned unscaled, and a non-literal expression, which yields `invalidValue`. That shows the type-class comparisons still bind to the right enum after the rename.